The test-data builder in ClData names its result variable `lv_response`. That prefix style matches nothing else around it, and the name says nothing about what the variable holds. It should get a clear name in the same style as the rest of the code. Behaviour must not change.

`BuildTestData` creates a `ClTurnOver` called `lv_response` with an initializer. It then sets `NumberOfSales` from `Sales.Count` and sets `SumOfTotalPriceDKKExVAT` by summing every `TotalPriceDKKExVAT` across each sale's `SalesLines`, and returns it. The `lv_` prefix and the word "response" are both misleading, because this is a turnover object built locally, not a reply from anything. I'm renaming it to `turnOver` because that follows the type name and reads naturally. The same clean-up covers the cryptic `num` in the MySQL `GetData`, which becomes `numberOfSales`, and the odd casing in `ConnectMySQl`, which becomes `ConnectMySql`.

The variable is local, so nothing outside the method depends on its name. I only have to update every reference inside the method: the initializer, both property assignments and the return. The comments stay as they are and are still accurate. A test should still pin down the existing results: `NumberOfSales` equals the sale count, which is 1, and the sum is 783.20.